The document list cell has local variable names that look like they were carried over from a task list and no longer describe what they hold. `imTaskStatus` is the document icon. `lbltasktypeTitle` and `lbltasktypeSubtitle` show the document number and date. `lblquantity` shows the comment, and a comment has to warn readers that it isn't a quantity. Anyone editing this cell has to translate names in their head, which makes mistakes easy. The names should say what each element displays. The cell's layout, bindings and appearance must not change in any way.

The cell template builds a grid. The icon sits in column 0 at row 0 and spans three rows. In column 1 there are three labels, one per row. The first is bold and bound to "DocumentNo", the second is bound to "DocumentDateText", and the third is bound to "Comment", with its visibility bound to "IsVisibleComment". The bindings are right. Only the C# identifiers are misleading. They describe task status, task type and quantity, which belong to some other list. That is why the comment above the Comment binding has to explain that the label shows a comment despite its name.

I'll give each element the name of what it shows: `imgDocument`, `lblDocumentNo`, `lblDocumentDate` and `lblComment`. That makes the apologetic comment redundant, so I'll drop it. I'll keep the comments that explain real behaviour, namely why the auto-sized row 2 collapses and why the icon spans all rows. I considered adding comments next to the old names instead, but that only documents the confusion rather than removing it. I'm keeping the prefixes consistent (`img`, `lbl`) with the renaming in the neighbouring item-line cell and the boxes view, where `HeightLines`, `sm1`/`sm2`/`sm3` and `gridWeightModel` get descriptive names in the same pass.

These are locals inside the template lambda, so nothing outside refers to them. The binding path strings "DocumentNo", "DocumentDateText", "Comment" and "IsVisibleComment" stay exactly as they are, because they match properties on the bound model and changing them would quietly break display. Every use has to be renamed together: the declaration, the SetBinding calls, `grid.Children.Add`, and `Grid.SetRowSpan`. The compiler will catch any I miss.

There's no behavioural change to test beyond what already exists. A quick check of the document list is enough: confirm the icon is centred across the rows, the number is bold, the date sits underneath, and the comment disappears when IsVisibleComment is false.